Clients cannot fetch contact alerts through the server today. A caller should be able to ask for alerts on a given contact within a date range and get back the matching activities, each carrying its activity type group. They should also get an optional total count and, when requested, the contacts involved. A sort expression the server does not recognise should be rejected with an invalid-enumerated-value error and not silently ignored. This matters because alert views depend on filtering by contact and date and on predictable sorting.

The test file already covers contact updates through FindContactUpdatesImpl, which goes through a signed-in token and the contact director. There is no way to query alerts, so I need a find operation for them with search criteria and return options, following the same Parameters-and-Execute pattern as the other Impl classes. Judging by what the test checks, an alert is essentially one of the contact's activities whose date falls inside the requested range. So the operation should probably reuse the existing activity data and not invent a separate store.

I plan the criteria around a ContactId and a date range that may have only a FromDate, so an open-ended upper bound has to work. The return options need IncludeTotalCount and IncludeContacts, and a sort context. Sort levels should map to known fields. An unknown SortExpression should raise InvalidArgumentEnumeratedValueException rather than fall back to a default. That keeps it consistent with how other enumerated inputs are probably validated, and it should happen even when no criteria are supplied. Each alert should expose ActivityTypeGroupId, which means resolving the group from the activity type.

For the test, I create a person contact named "Alertee" and log two call activities with type id "2", one dated March and one May 2026. I then query from April onward. The test should pin down that only one alert comes back, that the total count is 1, and that the group id for type 2 is "1" (which I need to confirm against the activity-type setup). It should also check that the included contacts list holds just the Alertee contact, and that a nonsense sort expression throws.